In the product import routine, the results returned by the product save, the movement-history save and the supplier-product link are held in variables named str1 and str2. These names say nothing about what they carry, and str2 is reused across two different steps. That makes the error-handling branches hard to follow and easy to get wrong when someone edits them. Give these result holders names that say what they hold, so a reader can tell which step failed and which message shows which error. Behaviour must stay exactly as it is.

Right now the import routine saves the product with NG_Est.cadEst when altera is 0 and with NG_Est.alteraEst otherwise. It puts the returned text into str1 and treats "OK" as success and anything else as the error message. On success it writes the MV history row through NG_Mv.gravaMv and stores that result in str2. If that is "OK", it overwrites str2 with the result of NG_ProdFornec.gravaProd. For the PIRAMIDE and MERCATTO emitters it sets str2 to "OK" directly. Each failure branch then shows a MessageBox that appends str1 or str2.

The trouble is purely in how it reads. str1 and str2 carry no meaning. Because str2 is reused, the reader has to trace by hand which value it holds when each message runs. The prodfornec error message reads str2 after gravaProd or the forced "OK". The MV history error reads str2 straight from gravaMv. The product error reads str1. All three are correct today, but the names hide that.

I plan to rename str1 to retornoProduto, because it holds only the product save result. I'll rename str2 to retorno. I considered splitting str2 into two variables, one for the MV result and one for the prodfornec result, since that would make each message's source explicit. But the current code deliberately reuses one variable along the success chain. Splitting it would change more lines than needed, and a wrong wiring there would alter which error text the user sees. Keeping a single retorno keeps the control flow identical while still making the code clearer. It also matches the same rename pattern being applied elsewhere, such as str2 becoming digitos in the CPF/CNPJ handling.

The points to watch are the uses that sit far from the declarations. One is the product error MessageBox in the else branch, which also decrements emp_prxite when altera is 0. The other two are the MV and prodfornec messages deep in the nested blocks. Every reference has to move together, or the compiler will catch a leftover str1 or str2. That's helpful, but only if I keep no variable with an old name that could be bound by mistake. Names must not clash with any other local in this method. retornoProduto and retorno need checking against the rest of the method before I settle on them.

Nothing outside this method should need to change. The business-layer signatures stay the same, and only local variable names move. The comment describing the "OK" convention still applies as written.

A test, or a manual check, should confirm that the behaviour is unchanged. A failing cadEst or alteraEst should show the product error with that exact returned text, and emp_prxite should go back down when inserting. A failing gravaMv should show the history error carrying gravaMv's text. A failing gravaProd for a non-PIRAMIDE/MERCATTO emitter should show the prodfornec error carrying gravaProd's text. For PIRAMIDE or MERCATTO, the flow should carry on into the grid-update path without calling gravaProd.